TournamentRewardDialog and ItemInfomation cannot be added in the test harness yet, so nothing checks them. ItemInfomation also never fills in its item name or description when it is enabled, so the panel stays blank. I want both components to be usable in the harness. Tests should confirm that the reward dialog shows the right dialog, points and victory count for each tournament type, pages through help and uniform-unlock pages correctly, and that the item panel shows its item's text once enabled.

The host setup class already prepares components that depend on serialized references, for example by giving a character a "body" SkinnedMeshRenderer child and making a list the content of a scroll view. TournamentRewardDialog depends on much more. It needs its page lists, its four dialogs, the page-change touch object, point and victory-count texts, two rows of mannequin anchors, and a CHARA_UNIFORM prefab loaded through Resources. Left unset, it would probably fail on its first access. I'll add a setup that builds these as named children. A small helper will create the dialog and page objects and deactivate them, because the dialog decides what to show and every page should start hidden. Text arrays of one slot and anchor arrays of two are enough for what the tests read, such as "pointText0" and "charaAnchors21". The harness probably names array entries with an index suffix, which I still need to confirm. The registered uniform prefab gets a CharaUniform plus whatever Give supplies, probably a renderer body, so the test can check the applied material.

The blank item panel has a plain cause: the handler is spelled OnEnbale, so Unity never calls it. Renaming it to OnEnable fixes this, and the existing rule that only assigned text fields get filled stays. For the harness, I set itemData to entry 2 of ItemListManager.

The tests should cover several things. Each tournament type should open its help or reward dialog and show its REWARD_POINT and a "0回" count. Three page changes should reach helpPage2 and hide the touch. After a national win, the uniform page should appear once and not again on reopening. The item panel should read "サポーター" on enable.